Numeric fields from the data tables are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "2.5" either throw or come out wrong. Also, asking for text with a key that doesn't exist crashes with a null reference. Numbers should parse identically on every device, and a missing text key should show the key instead of crashing.

Right now ConvertToSingle returns 0 for an empty field and otherwise calls Convert.ToSingle(data), which uses the current culture. The table data is written with "." as the decimal separator. Under a culture whose separator is different, "2.5" is misread or throws FormatException. The fix is to pass CultureInfo.InvariantCulture explicitly, which needs a using for System.Globalization. I'd rather do that at this one conversion helper than switch the thread culture globally, because a global switch would affect unrelated formatting. Non-numeric text still throws, and the empty-string shortcut stays. Other numeric helpers in this class probably have the same problem and still need a look.

GetString switches on GameManager.currentLanguage and reads a column from whatever GetT_String returns. An unknown key gives null, and the column read throws NullReferenceException. I'll check GetT_String at the top of GetString and return the key itself when it is null. A visible key in the UI is easier to spot and fix than a crash. The lookup then runs twice on valid keys, which is cheap, though caching the result would be tidier. The doc comments need updating for both behaviours.

Tests should cover three cases. "2.5" must parse to 2.5f with a comma-decimal culture set. An empty string must still give 0. An unknown key passed to GetString must return that key.